The two places in Astrolabe that look up an AstrolabeListData settings row by id, the private constructor taking an AstrolabeClass and the implicit conversion from int, both write a redundant explicit (object) cast on the id argument. This is noise that makes the lookups harder to read. The lookups should read cleanly and resolve to exactly the same settings row as before.

Today the private Astrolabe(AstrolabeClass) constructor chains to the settings-based constructor by calling SettingsModule.Ins.GetSettingsObj_ByPrimaryKey<AstrolabeListData> with ExcelEnum.AstrolabeListData.astrolabeID and (object)iAstrolabeClz.id. The implicit operator from int does the same lookup with (object)iSettingId. The cast does nothing useful. The value gets boxed to object either way if the parameter is object, so writing it out only adds clutter. I plan to drop the cast at both sites and pass iAstrolabeClz.id and iSettingId directly.

The one thing I need to check is the overload set of GetSettingsObj_ByPrimaryKey. If an int- or generic-typed overload exists, removing the cast could bind the call to a different method with different lookup semantics. I'll look at its signatures first and only keep the change if the call still binds to the same overload. The conversion from AstrolabeClass and the SetAstrolabe call stay as they are. For a test, constructing an Astrolabe from a known int id, and from an AstrolabeClass with that id, should give the same AstrolabeListData row as before.